Apostrophes typed into the draw (领用) and revert (退库) forms are not stored as typed. A memo such as "it's new" comes back with a doubled apostrophe, so the text shown on reopen and in reports differs from what the user entered. Some fields depend on the form to prepare the text and others on the data layer, and no single place is responsible for it. Address, use and memo on draw and revert orders, and the address copied onto the asset, should keep exactly what was typed, including apostrophes. This must hold when an order is saved, reopened and then confirmed.

The forms currently prepare text before handing it to `ApplyBLL`. The draw form doubles apostrophes in `string230`, `string130` and `drawMemo`. The revert form does the same for `retMemo` and `str260`. In this file the SQL builders treat the fields unevenly. `drawMemo`, `string90`, `string120` and `category190` get `Replace("'", "''")` again, while `str260`, `string130`, `category200` and `drawDt` are concatenated raw. A field doubled in both places, such as `drawMemo`, reaches the database as "it''s new". A field doubled only in the form comes out right, but only because one caller happened to do the work.

The root cause is that quoting a value for a SQL literal is split between the UI and the data layer. I want that to be the job of the code that builds the statement. So the forms will pass plain text: their `Replace` calls go, and `msDraw.string230`, `string130`, `drawMemo`, `msRevert.retMemo` and `str260` become the trimmed or raw text. In this file, every place that drops one of those values into a quoted literal must escape it exactly once.

For the fields that already use `Replace` here, nothing needs to change. Once the forms stop doubling, they simply become correct. The raw ones need fixing. `msRevert.str260` goes into the revert insert, into the `ASM_A1_580` update when assets are returned, into the `ASM_A1` update inside the later revert path, and into `ASM_B10_260`. `msDrawInfo.string130` and `category200` go into the `ASM_B2` update in the confirm branch. `drawDt` is written into `ASM_B2_40` in both the confirm and save branches. I'll route these through one small helper, `EscapeSqlText`, instead of adding more inline `Replace` calls. The helper should double single quotes and probably also cope with a null value, since raw `.Replace` on a null property would throw. I'm leaving the existing inline `Replace` sites alone so the change stays small.

Moving to parameterised commands would be cleaner, but the code collects statement strings into `listSql` and executes them as a batch. Parameters would mean reshaping that batch mechanism, which is a much larger change. Escaping at the point of concatenation fits what is already there.

Some places still need a check. `string230` goes to `ASM_B2_230` and `retMemo` goes to `ASM_B10_40`. Both are written somewhere in this file that I'm not touching, and since the forms will no longer double them, those writes must escape on their own. The asset's `ASM_A1_510` receives the use text when a draw is confirmed, and that path has to escape it too. Any other caller of these `ApplyBLL` methods that still pre-doubles would now store doubled apostrophes, so those callers need a look as well. The date and id values are generated by the program, so escaping `drawDt` changes nothing for normal input; it just keeps the pattern consistent.

The tests should use the real forms. For the draw, I'll fill address, use and memo with apostrophes ("O'Neil's room", "O'Neil's use", "it's new"), save, and assert that `ASM_B2_230`, `ASM_B2_130` and `ASM_B2_50` hold exactly that text. Then I'll reopen the order, confirm it, and assert that the order text is unchanged and that `ASM_A1_580` and `ASM_A1_510` on the asset carry the typed address and use. The save-then-confirm sequence matters because the confirm branch rewrites the row. For the revert, I'll type an address and memo with apostrophes, confirm, and check `ASM_B10_260`, `ASM_B10_40` and the asset's `ASM_A1_580`.